The drag-begin and drop handlers in the DaldeVio drag-and-drop manager compare the current mode against a bare `eMode.Editor`. The enum now lives inside `MainLogicBase`, and the new MimeVex screen-element classes already refer to it as `MainLogicBase.eMode.Editor`. With the bare name, the file no longer resolves the enum and the project does not compile. Dragging video, audio, text, shape, button, image, unknown files and interactions onto the timeline should keep working as before: allowed only in editor mode, and checked again at drop time.

Every begin-drag handler in this file starts with a guard, `MainLogicBase.GetMode() != eMode.Editor`, and returns early when it is true. That covers the video, audio, text zone, shape, button, image, interaction and unknown-file variants. The video drop path checks the mode again, together with `FlyingVideoItemCanBePlacedAtGivenPosition(pMS, item.videoDurationMs)`, before it calls `EventsManagerEditeur.OnAddByDrag_FileItem`. The comment there says the second check exists because the mode can change while a drag is in progress. When begin is refused, `mDragingFileItem` stays null, so the drag and end-drag handlers do nothing.

The code that arrives alongside this file, `Shape` and `TextZoneClip` in the MimeVex namespace, uses `MainLogicBase.eMode.Editor`. That tells me the mode enum is nested in `MainLogicBase` and not reachable as a bare `eMode` from `DaldeVio`. The likely cause is that a top-level `eMode` is gone or was never visible here. Either way, the bare name no longer resolves.

One option is to add a `using static` for `MainLogicBase`, or a type alias. I would rather write the full `MainLogicBase.eMode.Editor` at each use. It is exactly the form the new files use, it keeps every guard readable on its own line, and it avoids bringing all of `MainLogicBase`'s static members into the whole file. That matters because this file already refers to many similarly named editor types. The change is purely about name resolution. The comparison operators stay the same, the `Ready` state checks on `itemTree` stay the same, and so does the order of the early returns. The drop-time condition still joins the mode check and the placement check with `&&`, so a drag that began in editor mode but ends after a mode switch is still rejected.

I need to catch every occurrence in the file. That means the single-line guard in the video handler, the multi-line guards in the audio, text zone, shape, button, interaction, image and unknown handlers, and the one in the video drop path. Any reference I miss will keep the build failing. Other files that still use a bare `eMode` probably need the same treatment and deserve a search. The new MimeVex classes already use the qualified form.

For tests, the useful thing to pin down is behaviour, since the compile error itself is caught by the build. In editor mode, beginning a drag on a Ready item should set the cursor and start the drag. In any other mode, the begin handlers should return without setting a drag item. A video drag should be rejected at drop time when the mode has left Editor during the drag, even if placement at `pMS` would otherwise succeed.